The OperateResult codes that the sample application layer returns have drifted into many overlapping names for the same outcome. Success is spelled three ways, generic failure has several spellings including Chinese-named members, and an unreachable service is reported as "UnknownException". Callers have to know every synonym to compare results correctly, and the same failure can come back under different names depending on which path produced it. Every path in the sample application code should report one consistent, small set of outcome codes, so that clients can rely on a single name per meaning.

In this client-facing wrapper, almost every method first gets an ISampleAppManager through ClientServiceProvider.Instance.GetServiceAndRefreshCallTimer. When that returns null, it hands back a fallback: a bare OperateResult.UnknownException, a SampleEditStatus whose CanEditSample is UnknownException, or ReportOperateResult.FillExceptionOperateResult(reportTypes, OperateResult.UnknownException) for the audit calls. The methods that go through ClientServiceProvider.Instance.Call pass their fallback as the last argument. RunLisQuery passes OperateResult.Successful and ResetWbcObservationFramesSelection passes UnknownException.

The problem is the enum itself, not any one method. The server-side sample code uses OperateResult.Success, ExceptionCancel, ExceptionCancelNotFound, ErrorCancelInvalidSample, Failed, and Chinese-named members such as 成功, 样本不存在 and 版本号不一致. Those are the same handful of outcomes spelled many ways. I am collapsing them onto one vocabulary: True, False, NotExist, InvalidSample, OutOfDate, Audited and Unknown. That way a client that tests for a result only has to know one name. The server-side files get the same treatment: Success becomes True, ExceptionCancel and Failed become False, and a missing sample becomes NotExist. In this file the job is to move every UnknownException to Unknown and Successful to True, so the wrapper no longer uses old names.

I could have marked the old names obsolete, or kept them as aliases with the same underlying values. Aliases would let this file compile unchanged, but comparisons would still be spread over several spellings. Log lines that print ret with {1} would also show whichever name the runtime picks for a shared value. Moving every caller to one name keeps the logs and the comparisons consistent. The comments here describe UnknownException as a concept: callers "can read the field without a null check", and a null service "cannot be distinguished" from an exception raised in the session. Those statements still hold for Unknown, so the behaviour they describe does not move.

Several edge cases stay as they are. The service-null path in the method around line 473 still returns the same code a session failure would. The comment there says the log entry is the only difference, and renaming does not change that. The audit fallbacks still build one entry per requested report type from reportTypes, now carrying Unknown. RunLisQuery's fallback in Call maps from Successful to True, which still equals the success code. I am preserving it only as a rename here. Whether an unreachable service should report success there probably needs its own look.

Beyond this file, every place that compares against or switches on OperateResult has to move in the same step. That includes the client side that consumes these returns and any resource or localisation lookup keyed on member names. How OperateResult crosses the process boundary needs a check as well. If it is serialised by name, renamed members change the contract for older clients. If it is serialised by number, the numeric values of the surviving members matter instead.

Tests should pin down the following. Each service-null branch returns Unknown, and CanEditSample is Unknown on the edit-status fallback. FillExceptionOperateResult produces one result per requested report type, each carrying Unknown. The Call fallbacks for RunLisQuery and ResetWbcObservationFramesSelection are True and Unknown respectively. A round trip through whatever transport carries OperateResult should also keep each of the new names intact.